This UI-process class no longer builds against the current WELNOREN DP library. That library now exposes `DPObject` as a type rather than as a namespace, and the entry-data requirement member is no longer called `nessesary`. The class must compile again and must still declare that entry data is required.

The file imports `SelsaRo.U8.WELNOREN.DP.DPObject` as a namespace, and `IsEntryDataRequired` returns `EnumRequirmentOfEntryData.nessesary`. The DP library has probably made `DPObject` a class that holds its nested types. If so, a plain namespace using no longer resolves, and `using static` is the directive that brings those nested members into scope. The requirement enum also seems to have been normalized. Sibling files return `.nessesary` or `.Must` for the same meaning, and all of them are moving to `.Required`. So I am making this file use `Required` as well and not keeping another spelling. The behaviour should stay the same: the property still tells callers that entry data is mandatory.

Other UIP and ECN files need the same import switch. Some of them also need renamed members such as `EnumBillEditingMode.Display` and a corrected `EnumDisplayType` value, and I will handle those where they appear. It still needs a check whether anything else in this file depends on old names from `DPObject`. The compile is the main guard. A small test asserting that `IsEntryDataRequired` returns `Required` would lock in the meaning.